Several tools in the main window still work on the old recipe object instead of the recipe being edited. These are evaporation, target water, target weight, target mix volume, chart design, data selection and the chart data editor. Their numbers and edits can disagree with what the rest of the window shows, and chart design no longer matches its new signature.

All of these tools should read and change the current recipe, including its undo history and unsaved state. Deleting or replacing a chart should also not trigger the chart-selection handling while the list briefly has nothing selected.

Today the main window keeps two recipe objects: `eaz`, the older `Recipe2`, and `etn`, the `Recipe` the rest of the window now works on. A group of handlers still goes through `eaz`. The evaporation handler passes `eaz` to `SelectDataForm2.Apply`. Adding and redesigning a chart passes `eaz` to `DesignChartForm.Apply`. The water and volume handlers (`bv`, `bw`) compute from `eaz.Calc(true, 4)`, which returns a `RecipeInfo2`. The weight and volume handlers then balance and push undo on `eaz`, and all three mark `NeedSave` on `eaz`. So a weight or volume target is applied to an object the editor is not showing, and the undo entry lands in the wrong history. `DesignChartForm.Apply(ICCChart, …)` now takes a `Recipe` and passes it straight through, so `eaz` no longer fits that call anyway.

I could keep `eaz` and convert it at each call, the way the old overload did with `ToRecipe()`. But that keeps two sources of truth and still leaves balancing and undo on the stale object. Pointing every one of these call sites at `etn` is simpler and correct. In `bv` and `bw` I call `etn.Calc()` and read the mix from `etn.IMix`, or use `etn.VolumeMix` and `etn.WeightFromVolume`, instead of going through a separate info object. `BalanceWeight`, `NeedSave` and `AddUndo` move to `etn` with them. The upper limit for the water input is still derived from the starting water and weight in the same way. The sibling handlers in the other partial files need the same switch: `DesignChart_Click`, `AddData_Click`, `AddPanel_Click` and `chartControl_BarClicked` with `DataPanelEditForm.Apply`.

The second problem is chart removal. When the selected chart is deleted, `egm.Items.RemoveAt(index)` leaves the combo with no selection until I set `SelectedIndex` again. Meanwhile the selection-changed logic probably runs against a null item. The window already has a flag, `ebq`, that appears to suppress that handling. I set it around `RemoveAt` both in the delete path and where an existing chart with the same name is removed before a replacement is added. For the same reason I set it around restoring `egm.SelectedItem` from `ChartName` after the list is filled at load.

Edge cases: deleting the last chart makes `index` step back by one. If the list becomes empty that yields -1, which `SelectedIndex` accepts as "no selection". I should check the selection handler copes with that once `ebq` is false again. In `bv`, `FinalWeight` or `weightStart` being zero would divide by zero. That behaviour is unchanged, but it is worth keeping in mind. I also need to confirm that `etn.Calc()` fills `IMix` and `VolumeMix` equivalently to what `RecipeInfo2` gave, including evaporation.

A test should pin down the following. Setting a target final weight or mix volume changes `etn`'s ingredient weights, sets `etn.NeedSave`, and adds one undo step on `etn`. A target water percentage sets `ecn` and `ecq` consistently with `etn.IMix`. Designing a chart from the window receives the current recipe's data. Deleting the selected chart, including the last one, leaves a valid or empty selection without the handler running on a null chart.